The command-settings interface sits in the Dravarel.Adk.UI.Advanced namespace, while the command and snap types around it (Hit, HitGeometry) now belong to Dravarel.Adk.UI. As a result, anyone who overrides a command step's settings methods, such as GetSettings or GetHoverFeedback, has to reach into Advanced just to name the parameter type. ICommandSettings should live in Dravarel.Adk.UI next to the types it works with. Command steps should keep exactly their current settings behaviour, and only the namespace of the type changes.

This class implements ICommandSettingsProvider. Every one of its methods takes a defaults parameter fully qualified as Dravarel.Adk.UI.Advanced.ICommandSettings. That covers GetSettings, which caches merged settings and compares the defaults by reference, plus GetHoverFeedback, GetStandardDoubleClick, GetTraceFrom and GetTracing. Once ICommandSettings moves into Dravarel.Adk.UI, those signatures stop compiling. I'm changing only the namespace in each parameter type, not the method bodies.

I'll keep the types fully qualified as Dravarel.Adk.UI.ICommandSettings rather than shortening them to the bare name. The file already spells out Dravarel.Adk.Point, and a full name avoids any ambiguity with types that share a name in other namespaces. The logic has to stay exactly as it is. GetHoverFeedback returns defaults.HoverFeedback. GetStandardDoubleClick returns the step's own StandardDoubleClick. GetTraceFrom returns the step's TraceFrom when it has a value and otherwise uses the defaults' value. GetTracing returns this.Tracing and ignores the defaults.

GetSettings and GetHoverFeedback are virtual, so any subclass that overrides them will also need its signature updated. The ICommandSettingsProvider declaration and whatever calls these methods probably need the same namespace change, and I still need to check those. A test should confirm that GetTraceFrom prefers the step's own value and falls back to the defaults only when it is null. It should also confirm that GetTracing's result does not change when the defaults turn tracing on, and that GetSettings rebuilds only when a different defaults object is passed in.